The weighted random picker does not honour its weights exactly. A key can win one roll more or fewer than its weight says, and a key with weight zero can still be chosen. Each key should win exactly as many rolls as its weight, so content spawns in the intended proportions.

GetRandom sums the weights in _contentWeight and rolls from 0 up to that sum. It then walks _contentRandoms, which presumably holds cumulative thresholds, and returns the first key whose threshold is >= the roll. The int overload of Random.Range never returns the upper bound. So the comment's claim that a roll equal to the total matches the last key never applies. The real effect of >= is an off-by-one. The first key owns its own threshold value as well, so it gets one roll too many and the last key gets one too few. Only a zero-weight first key, whose threshold is 0, can also win the boundary roll of 0; any later zero-weight key's boundary roll goes first to the key before it, whose threshold is the same.

I switch to a strict > check and rewrite the comment. Each key then owns the half-open range from the previous threshold up to its own, not including it. I still need to confirm that _random.FromRange is also exclusive of its upper bound, as Random.Range is. When there are no weights, null is still returned. A test with a seeded random should map every roll from 0 to total minus one to the right key, count each key exactly its weight, and never pick a zero-weight key.